On machines without a processor id, such as under Mono where WMI is missing, the agent falls back to a MAC address, but it takes the first network adapter it finds. That is often the loopback, which has no address, so the machine identity comes out empty. The reported host IP can also be an IPv6 address instead of the machine's IPv4 one. Building the context crashes on 29 February. HTTP clients and responses are never disposed. Identity and login data should be correct on every machine and every date.

The constructor sets LastPingDate by building a new DateTime from last year's year with today's month and day. On 29 February that date does not exist a year earlier, so the constructor throws. DateTime.Today.AddYears(-1) handles the leap day by clamping. In DefaultLoginContext, hostIP is taken from hostAddresses[0]. Name resolution can return an IPv6 address first, so I want the first InterNetwork address. I keep hostAddresses[0] as the fallback when no IPv4 address exists, so IPv6-only hosts still report something. An empty address array fails just as it does today.

GetMacAddress loops over the adapters but returns inside the first pass, whatever that adapter is. When processorId is empty, this MAC becomes the "macAddress" value in the login context. A loopback adapter gives an empty string there. I'd rather skip adapters whose physical address has no bytes or whose type is Loopback, and keep looping. The existing string.Empty return after the loop covers a machine with no usable card. The sibling context class has the same bugs: the hostIP pick, the undisposed HttpClient and response, and the MAC lookup that returns on the first adapter. It needs the same fixes. In that version the adapter may be null, so it keeps a null check.

In the font push, neither the HttpClient nor the HttpResponseMessage is disposed. Using declarations fix that without reshaping the method. The WebClient elsewhere gets the same treatment. IDDDate.DateFromString starts its dynamic result as null, so unparseable input probably fails when that null converts to DateTime. Starting from default(DateTime) makes it return the default date. The tests should check that macAddress is either the physical address of some non-loopback card, or empty when there is none. They should also check that DateFromString("not a date") returns default(DateTime).